When a tree grid has a dynamic column and the user presses Return to start a text edit, the grid never settles: it keeps re-laying itself out and repainting, which drives the CPU and can end the edit on its own. An open edit should leave the grid idle.

With a ColumnInfo.Dynamic column, placing the editor makes the grid lay itself out again. That layout probably invalidates the grid, the repaint places the editor once more, and that triggers another layout, so the loop never ends while an edit is open. Fixed-width columns hide the problem, which is why ReturnStartsAndCommitsATextEdit does not catch it. The fix likely belongs in how editor placement reacts to layout: the editor should be repositioned only when its bounds actually change, not on every layout pass. Suppressing layout while editing would be wrong, because a real resize still has to move the editor.

The test switches column 1 to a dynamic column and fires TreeUpdateEventArgs.All(). It then starts an edit with Return and pumps messages for a while. A Paint handler counts repaints and calls EndEdit(false) once there are more than 10, so a runaway loop shows up as IsEditing turning false. After that the existing commit checks should still pass against the text "2".